The helpers for counting spawned prefab clones and for creating an inactive GameObject are private to the scripting tests. New forces tests, such as checks on black-hole rewards and on activating closed-state objects, need the same helpers. Make them shared test utilities instead of copying them.

Today ScriptingTests holds two private static helpers. Count finds every Transform named prefabName plus "(Clone)" and returns how many there are. Inactive creates a GameObject and deactivates it. ForcesTests is gaining a test that counts the coins and chests spat out by the black hole and checks that an inactive "Lid" object gets activated when the hole closes. Pasting both helpers into that class would duplicate code. ScriptingKit is already a public static class of assertion and query helpers, so I will move both there unchanged. Count has to qualify Object as UnityEngine.Object, since the kit may not import it the way the test file did.

ScriptingTests loses its private copies and probably reaches the kit versions through its existing static import. I still need to confirm that import exists and that ForcesTests has one too. Count matches only exact "(Clone)" names, so instantiated clones that get renamed, or clones of clones, are not counted. The black-hole test should check that the number of coins equals worth divided by 50 and that no chests appear.